The address-splitting helpers derive each later part (street, lane, alley, and what follows) by stripping the earlier parts out of the full address. Today that stripping removes every occurrence of an earlier part, not just the leading one. When a name repeats later in the address, text from the middle goes missing and later parts come out wrong. An address with no county or district part also makes the helper throw instead of returning a result. The full chain should cut off only what precedes each part, so repeated names and missing parts both work.

Each helper calls the earlier extractors (Get完整地址之縣市名稱, Get完整地址之鄉鎮市區名稱, and, depending on depth, the street, lane and alley ones). It then builds s縣市被截掉 by chaining String.Replace with each part mapped to "". Replace deletes every occurrence anywhere in the string. If a district name such as "中正區" also appears inside a later road or building name, that later text is removed too. The loop over sStr then scans a corrupted remainder. The existing comment also notes that Replace throws on an empty search string. So if any extractor returns "" for an absent part, the whole call fails. That is backwards: a missing district should just mean nothing to strip.

The parts sit at the front of the address in order, county then district then street and so on. So the remainder is simply the address after the combined length of those parts. I'll concatenate the earlier parts and take Mid from that length. This strips only the prefix, never touches later repeats, and an empty part adds zero length. I'm not using a loop of StartsWith/Substring per part. The one-expression form matches the existing chained style and keeps all four helpers uniform. I apply it at every depth, so the chain still depends on each extractor as before.

This relies on assumptions I still need to confirm. Each extractor must return exactly the leading text it matched, and "" when absent. It must not return text taken from elsewhere in the string. I also need to check the Mid extension: whether its start index is zero-based, and what it does when the length reaches or passes the string's end. Tests should pin down a few cases. An address whose district or road name repeats later should keep the later text. An address missing a county or district should not throw. Each depth, through the alley helper, should yield the expected remainder.